The command-execution routine casts its incoming command to a request/reply command and keeps it in a local called `cc`. That name says nothing. The routine reads several things from it: whether to log, whether to wait for a reply, and how to check that reply. A name that says what the object is would make the routine easier to follow. Behaviour must not change.

The routine takes a command, turns it into a line of text, and casts the command with `as CmdRr` into a local named `cc`. It then reads `cc.NoLogging` to decide whether to log the outgoing line, and logging is also skipped for lines starting with "DEBUG312". It writes the line to `m_Port`. If `cc.WaitForReply` is set, it calls `ReceiveReply(cc.NoLogging)` and validates the result with `cc.CheckReply`. The name `cc` makes each of those uses harder to read, so I'm renaming the local to `rrCommand` to tie it to `CmdRr`.

This is a pure rename inside one method. No other file references a local variable, so nothing else needs to change. I'm deliberately not touching the `as` cast. If the command is not a `CmdRr`, the variable is null and the first property access fails, exactly as it does now. Tightening that is a separate decision from naming. No new test is needed. Existing behaviour around logging, waiting for a reply, and rejecting an invalid reply should stay identical, and the build is the main check.